On iOS, the friend-list and sharing calls in the MSDK iOS binding check the logged-in user's platform (guest, WeChat, QQ) before calling into native code. They read that platform from the Android manager's user info, not the iOS one. On iPhone the Android side is probably never filled in, so these calls may get skipped or run for the wrong account type. Getting game friends and sharing to WeChat or QQ should check the platform of the user who actually logged in through the iOS flow, so the features work for WeChat and QQ users on iOS.

Every public method in MSDKIOSBinding gates its native call on two conditions. The first is that Application.platform is RuntimePlatform.IPhonePlayer. The second is a check on the logged-in user's platform through MSDKAndroidManager.instance.tencentUserInfo.platform. getGameFriendsInfo requires that value not to be MSDKPlatform.GUEST. The WeChat share methods (shareToWeixinGameFriend in both overloads, shareToWeixinFriend, shareToWeixinWithPhoto, shareToWeixinWithURL) require MSDKPlatform.WECHAT. The QQ ones (shareToQQGameFriend, shareToQQ, shareToQQWithPhoto) require MSDKPlatform.QQ. All of this sits inside UNITY_IPHONE blocks, so it only matters on iOS builds.

The problem is the source of the user info. On an iPhone the login result probably comes back through MSDKIOSManager, which keeps its own tencentUserInfo. The Android manager's copy likely stays at its default or is never created on that platform, so I still need to confirm how MSDKAndroidManager.instance behaves on iOS. Either way the gate reads the wrong state. Shares and friend queries get dropped for real WeChat and QQ users. Worse, the guest check in getGameFriendsInfo may pass or fail based on whatever the Android object happens to hold. If the Android singleton is a MonoBehaviour that does not exist in the iOS scene, the accessor could also return null and throw.

The fix is to read MSDKIOSManager.instance.tencentUserInfo.platform in each of these checks. MSDKIOSManager is the manager that the iOS login callbacks update. I am keeping the rest of each condition exactly as it is: the IPhonePlayer test, the same MSDKPlatform comparison, and the same native call with the same arguments. Only the object the platform is read from changes. Another option is a shared helper or a platform-neutral "current user" accessor. That would be cleaner, but it would touch other files and change how both managers are structured. The bug is just a wrong reference repeated across these methods, so swapping the class name is the smallest correct change. I am also leaving the pattern of silently skipping the call when the platform does not match, since callers presumably depend on it.

Some cases need care. The shareToWeixinGameFriend overload without media arguments checks WECHAT and then calls the full overload, which checks WECHAT again. After the fix both checks read the iOS manager, so they stay consistent and the double check does no harm. Before login, MSDKIOSManager's tencentUserInfo may hold a default platform value. I should check that it exists and is non-null at startup, so that calling getGameFriendsInfo early does not throw. I also need to make sure MSDKIOSManager actually exposes an instance property and a tencentUserInfo with an int platform field, matching what the Android manager offers.

Elsewhere, I should search the rest of MSDKIOSBinding, beyond the hunks I am editing, for any remaining MSDKAndroidManager references inside UNITY_IPHONE sections and fix them the same way. Methods like shareToWeixinFriend, shareToWeixinWithPhoto and shareToWeixinWithURL appear to have overloads just above them that probably forward here, so they may need the same treatment. I should also look for the mirror mistake in the Android binding.

For testing, on an iOS device or a mocked MSDKIOSManager: after a WeChat login, the WeChat share calls should reach the native layer and the QQ ones should not. After a QQ login the reverse should hold. After a guest login, getGameFriendsInfo should not call native code, while any non-guest login should let it through. A test should also confirm the gate no longer depends on the state of MSDKAndroidManager, for example by leaving the Android manager unset or set to a conflicting platform and checking that behavior still follows the iOS user.